The help page that explains two-factor setup with an authenticator app ends every language's text with a link to the PDF user guide. The body text follows the page's own language, but the guide link does not. When the two disagree, for example when the language was restored from storage or fell back to English, a German reader can get the English guide. If the app-wide language is empty, the link points at a file with no language code at all. The linked guide should always match the language of the text on screen, in every language the page supports.

Right now the page picks its body text by switching on `Language`. Each case builds a verbatim string, and the last line of that string is the manual link. The link is put together by concatenating the base path, `_appState.SelectedLanguage`, and ".pdf". So the text and the link come from two different sources. They agree only when the page's `Language` happens to equal the app state's selected language. The sibling help pages document exactly where that breaks. `Language` can come from storage or from the English fallback while `SelectedLanguage` still says something else. For example, `Language` "DE" with `SelectedLanguage` "EN" shows German text but links to UserGuide_EN.pdf. An empty `SelectedLanguage` produces a link ending in UserGuide_.pdf, which almost certainly does not exist.

The cause is simply the wrong variable in the concatenation. The value that already decided which text to show is `Language`, so the link should use `Language` too. I could instead switch on `_appState.SelectedLanguage` for both the text and the link. That would throw away whatever reason the page has for resolving its own `Language`, including the stored value and the fallback, and it would still leave the empty-string case unsolved. I could also try to keep the two values in sync elsewhere. That is a wider change with more ways to go wrong. Using `Language` in the link ties it directly to the text it sits under, and that is the guarantee I actually want.

The change is the same in every case of the switch. I count twelve: English, German, French, Italian, Arabic, Chinese, Hindi, Spanish, Indonesian, Portuguese, and the Latin and Cyrillic variants of the South Slavic text. I have to be careful to touch only the expression between the two string pieces. The surrounding verbatim strings have their own escaping rules and their leading blank line. The base path of the link on this page stays as it is, and I won't unify it with the other help pages here. The `_appState` field may still be used elsewhere in the class, so I'll check that before thinking about removing it. If this file has a comment explaining that the link follows `SelectedLanguage`, that comment now needs to say it follows `Language`. The other help pages get the same treatment so that all of them behave alike.

On edge cases, the link now carries whatever string `Language` holds, so the guide file names must use the same codes as the switch labels, probably uppercase two-letter codes like "DE". A case that is reached only through the fallback yields the English guide, which matches the English text. If `Language` could ever be null or empty when the switch runs, no case would match and the body would not be built from these branches at all. So the empty-suffix link can no longer come out of a matched case. That still needs a look at how the default branch behaves.

The Serbian Latin and Cyrillic texts are a spot worth checking. If both are served under distinct language codes, each now links to its own guide file, and those files need to exist under those names. That is a content question rather than a code one, but it's worth flagging.

A test should set `Language` and `SelectedLanguage` to different values, say "DE" and "EN". It should then assert two things: that the body is the German text, and that it ends with a link whose suffix is UserGuide_DE.pdf. It should also run over every supported language code and check that the link suffix equals that code, so a case that was missed stands out. A further case with an empty `SelectedLanguage` should confirm that the link is unaffected by it.